The market-and-luggage screen's display mode is nested inside the concrete view class. Code that works through the screen's interface, such as inventory item views and the suitcase row, therefore still depends on that class. The mode should stand on its own with clearer value names, and behaviour must stay exactly as it is. Stale imports in these views should also go.

Today the inventory item view decides what happens to a returned item by comparing marketAndLuggageView.mode with MarketAndLuggageView.Mode.Market. In market mode, an item that the current city's market lists becomes a market item view again; otherwise its view is destroyed. The suitcase row makes the same check, together with player.marketForCurrentCity.sellsCases, before it creates the ghost suitcase. Both reach into the concrete view class for the enum. I'm moving the mode to a standalone enum in GameViews.Market with the values MarketAndLuggage and Luggage. "Market" was a misleading name, since that mode shows the market above the luggage and not the market alone. The item view's typed accessors also have to cast the base members under their new names, itemDescription and itemSaleLabel, instead of itemDescView and itemSalesView.

I'd rather not keep an alias on the old nested type, because that would leave two ways to name the same mode. Any other code that still uses MarketAndLuggageView.Mode needs a look. The many unused usings in these files can go at the same time. Tests should pin down three things. In market mode, a listed item converts back to a market item. In luggage-only mode, the item is destroyed. The ghost suitcase appears only in market mode at a market that sells cases.